Two behaviours of the query builder have no test coverage. The first is a search condition whose value is a comma-separated list of GUIDs: it should become an "in" clause with one parameter per GUID. The second is building a select for categories that are reached only through a chain of view joins, not a direct join. Both are easy to break quietly, so each needs a test that fixes the exact SQL text and parameters expected.

The existing tests in this class build a generator with the Gd helper and check the text that sqlReplace3 and related methods produce. None of them covers a list value or multi-hop joins. This work only adds tests, so I am not changing production code. I am pinning the output I expect. For sqlReplace3, I pass a SearchCondition whose value is two freshly generated GUIDs joined by a comma, with a "3 = 3" placeholder in the where text. I expect the placeholder to become an "in" over CyvaVel_8.c4. That suggests the eighth constructor argument is probably the category and the first is the column, though the middle arguments (5 and 12) are unclear to me. I assert the exact string with its spacing, that the parameters hold the GUID values in order rather than strings, and that the counter u ends at 2.

For selectBuilding, I give patterns in categories 5 and 9, and view joins going from 3 to 5 and from 5 to 9. Then I request "3,9". Category 5 is not requested, so its pattern column c51 should not be selected. Its table must still be joined, because the path to 9 runs through it. The test therefore asserts the full select text: the c92 and c93 columns, then both left joins in chain order, each on the baseId and joinPatternId columns. I keep the odd double spaces, because the point is to catch any change in the output.